The main menu script is hard to read because many names say nothing. Three ints track whether the settings, unlock and free-apps header icons are pressed, but their names tell you nothing about that. The menu drawing routine is named as if it drew a splash. The server-message window callback has a numbered name. The scroll toggle uses a joke spelling. There is also an unused local and some needless temporaries. I want names that say what each thing does, consistent with the related splash and blank-page scripts, with no change in behaviour, so the next person can follow the menu code.

Right now `MainScene` keeps `index11`, `index22` and `index33` as 0 or 1 pressed flags. `header_click` sets each to 1 on mouse-down over its icon and clears all three on any mouse-up. The header drawing code then uses them to index into `settings`, `unlock` and `freeapps`. The names hide that purpose, so the doc comment on `header_click` has to explain them. The method `splash_gui` draws the whole main menu. It is called in the normal path and, with `GUI.enabled` false, under the overlays in the server-message branch and the `firsttime==4` branch. Nothing about it relates to a splash. `MyWindow1` is the body of the "Note" window that shows `JalvonixEngineData.Setmessage` and the "Change Settings" button. `hazSkrollin` gates drag scrolling below the top tenth of the screen.

The problem is purely naming, so I'll rename these in place and change no logic. The new names are `settingsPressed`, `unlockPressed`, `freeappsPressed`, `menu_gui`, `MessageWindow` and `scrollEnabled`. I'll keep `menu_gui` in the file's existing lower-case underscore style, next to `header_click`, rather than switch to PascalCase in one spot. I'll also rewrite the `header_click` doc comment to use the new names, keeping its note that each texture array needs at least two entries. The closing comment after the window method gets updated too. In the same spirit, the sibling scripts get the same treatment. `Splash` has `index`, `index2`, `index3` and its animation flags, which become frame and anim names per button. `BlankPage` has a `splash` Rect that is just the full-screen rectangle.

Two small cleanups go along with this. In the branch where `counter>30 && IsCounter==true`, the code stores `MainScene` and `BlankPage` in locals only to set `enabled` once each. I'll cast and set inline, keeping the order: disable this component first, then enable `BlankPage`. I'll also keep the comment about running the swap once. The share button assigns the return of `showShareOption` to `result`, which is never read. I'll drop the assignment and keep the call and its arguments exactly as they are. I considered renaming the string-based `GetComponent("MainScene")` lookups to the generic form. I'm leaving them, because that touches lookup semantics, not naming, and the class name itself isn't changing.

The edge cases are about references outside this file. `MyWindow1` is public, so something else might refer to it by name, for example an inspector hookup or a `SendMessage`. I still need to search the project for that before renaming. The same goes for any other script reaching `splash_gui` or the header fields, though they're private or default-access, so probably nothing does. All the fields are non-serialized private ints, floats, bools and one Rect, so renaming them loses no saved scene data. In `Splash`, `isAnim` is public and stays as it is, and only the private ones change.

Everything else in the call chain stays put. `ServerAds.header_ongui()` still runs right after the menu draws. The `GUI.Window` call keeps its id 0, rect, title and style, and only the callback's name changes. The draw sizes and positions in the header are untouched.

For verification, behaviour should match exactly. Pressing and releasing each header icon should still swap to the second texture and back, and a release off the icon should still clear all three. The free-apps icon should still draw only when `Isfreeappenable==1`. Dragging should still scroll only below the top tenth of the screen. The server-message overlay should still show the dimmed menu behind the Note window. After 30 counted frames, the swap to `BlankPage` should still happen once.